In the Diagnostics form, clicking Change EEPROM for a parameter the selected radio has not reported yet still opens the change dialog. The dialog then shows a current value of -1 or "--", and no value is selected to write. It should behave like the case the dialog cannot fill, such as an erased Network ID (Low). The user gets the "The … of this radio can't be changed yet." message and no dialog opens. A normal change of a value the radio has already returned must still work from start to finish, and the forms must stay usable afterwards.

Today the toolChangeEeprom handler in frm_Diag refuses the change only when frm_ChangeEeprom.initializeChange returns something other than 1. That covers the case the dialog cannot fill, such as a Network ID Low erased to 0xFF, which is not in its list. It does not cover a value the radio has not returned yet. For those, initializeChange still succeeds and the dialog opens. Its current value then reads as something ending in "-1" or as "--", and nothing in the new-value list is preselected. The user is left with a dialog that has no value to write.

The fix belongs in the handler, not in frm_ChangeEeprom. After a successful initializeChange I ask the dialog for getCurrentValueString(). I treat a null result, a string ending in "-1", or "--" the same as a failed initialise: show the existing MsgBox and break. This keeps one message and one path for every case where the change can't go ahead. The alternative is to make initializeChange itself reject unread values. That would mean reaching into how each parameter reads its current value, and the string check already captures exactly what the user would see. I'll add a comment saying why those two strings mean "not read".

That check changes what the J9 tests can rely on. The success test currently picks Retry Odds, sets it to 5 and clicks straight away. With the new guard, clicking before the radio has answered would now end in the message rather than the dialog. The test has to wait for the value to arrive first. I'm switching it to RS-232 mode. The Radio object exposes RS232_Mode as a number that reads -1 until the radio answers, so I can PumpUntil it is >= 0 before selecting the parameter. Waiting on the value is more reliable than hoping the simulator has answered by the time of the click. The test then chooses 0x12, which is 8-Even-1, and runs the whole exchange. It asserts "Eeprom Change Successful.", "rs232 mode: 18" and that the form and its MDI parent are enabled again. I'll rename the test and its helper to match.

The refusal test should pin down both refusal paths in one run, in order. First I select the radio and NETWORK_ID_LOW and click immediately, before the value has been read. That should produce the message. Then I feed the radio an F2 packet that erases Network ID Low to 0xFF and click again, which should produce the same message. Prefixing the output lines with "not read:" and "erased:" and comparing the whole output exactly proves three things. Each click produced exactly one dialog, the text was "The Network ID (Low) of this radio can't be changed yet." under "Norlavik CommPro" with OK, and no change dialog appeared in either case.

One edge case worries me. The first click in the refusal test depends on the value not having arrived yet. With the simulator in Serve mode it probably hasn't been polled for that parameter at that moment, but the test is racing the poller. If it turns out flaky, the setup needs another look. The "-1" check is a suffix match, so a legitimately read value whose display string ends in "-1" would also be refused. I should confirm that no parameter formats a real value that way.

Nothing else in the handler needs to move. The selectedRadio() null check stays where it is, and the message text is unchanged. The existing case where initializeChange fails now reaches the same branch through the null result.